The print preparation status bar sometimes tells the user things went fine when they did not. If preparing or moving the files for compression throws, the "prepare files" step never gets an icon at all. The "finalizing" step always shows a check mark, even when finalizing fails. Separately, when an upload to the first print server fails and the next server in the list is tried, the old connection is kept, so the upload really goes back to the first server while the job is recorded as sent to the second. The status icons should match each step's real result, and each server should be tried on its own connection.

Zip creation ends with one status update that picks the check or Error icon from `returnValue`. The catch block around preparing and moving the files is different. It shows the error box, logs, sets `returnValue` to false and returns at once, so it never reaches that update. The comment above the final update even admits the early return skips it. The finalize step is simpler still: it sets progress to 100 and then always shows `Properties.Resources.check`, whatever `returnValue` holds.

The upload loop is the more serious part. For each server it resets `counter` and tries up to "attempts" times. On each try it sets `uploadedPrintServer` to the current host and then tests `sftp.IsConnected || sftp.ConnectX(...)`. Reusing a live session makes sense between tries on the same server. But nothing closes the session when the loop moves to the next server. If server one connected but its upload failed, then `IsConnected` is still true for server two. `ConnectX` is never called, and the file goes to server one while `uploadedPrintServer` names server two. The only `Disconnect` today runs once, after all servers are done.

For the fix, I'll close any open session right after `counter` is reset for a new server. That keeps reuse within one server's tries and forces a fresh connect per server. Disconnecting before every try would also cure the mix-up, but it throws away the reuse the loop is clearly built for and adds a reconnect to every retry. The final `Disconnect` after the loops stays as it is, since the last server's session still has to be closed. For the zip early return, I'll set the Error icon inside the catch, just before returning. I could move the status update into a `finally`, but the early return only ever means failure, so setting it there is simpler and clearer. For finalize, I'll pick the icon from `returnValue`, the same way zip creation does. The comments that describe reuse across servers and the skipped update need rewording to match.

Tests should pin down a few things. An exception while preparing files leaves the Error icon on `PrepareFilesForprint`. When finalizing returns false, the icon shows Error, not check. In the upload loop, a fake SFTP client that connects to the first server but fails its uploads must see a connect call with the second server's host. The recorded `uploadedPrintServer` must match the host actually connected. On a single server, later tries must still reuse the open session without reconnecting.